The correction multiplier on Form1 is a public field named `mnoznikremaining`. The "remaining" part fits nothing the value does: it is a stored calibration factor, not a countdown. Give it a plain name that says what it holds, so the calibration form, the settings code and the tests read clearly.

Form1 holds a public double `mnoznikremaining`. On startup it reads it from ustawienia.txt with the invariant culture if the file exists, and `zapisz` writes it back using the "R" format. The calibration form cal_ust copies it into `ile` when it first shows. When the user accepts the correction it assigns `ile` back and calls `zapisz`. Nothing in these paths treats it as a remaining amount, so the suffix only misleads. I will rename it to `mnoznik` and leave the parsing, formatting and file name as they are, so existing settings files still load.

Because the field is public, every reference has to move together: the constructor, `zapisz`, the two places in cal_ust, and the tests that set it through object initializers or assert on it. I should search the whole project for any other reader of the old name. The existing tests already cover the round trip through the file, and they only need the new name.